When the bag window opens today it shows only the goods list. The hero side is missing. Nothing appears beside the bag: no lineup heads, no centre panel with a hero's six equip slots, name, level, colour and attributes. Clicking a head or an equip slot does nothing, and the bag frame's status line (capacity, copper and gold) is never filled. Players expect to pick a lineup hero from the bag, see what that hero wears, and open an equip's description from the centre. Closing the bag should remove the hero panels along with it.

Right now the bag control's show path resets selling, runs goodsInit and tells the root to show the HxBagFrameShowClose frame. goodsInit sends the list to the frame as GoodsInit and does nothing else. event_in handles the bag's own buttons, the use pop-up and the reels. There is no handling for a hero head or a centre slot. The hero-side UI pieces (Game_People_Common with its People_Property_Head_n buttons, and Game_people_center) are never asked to show. Their clicks, which come in on the BagFrame event node, are probably not routed to the bag at all. So HxMain's dispatch also needs a BagFrame branch that hands events to HxBagControl.instance().

On show, I'll take the lineup from Hx_Hero_HeroManager.instance().getLineUpHerosAll() and keep it on the control. I'll also keep a 1-based selectedIndex, because the head buttons are numbered from 1. The heads can be filled with the existing HxPeopleProperty.getHerosSample, sent as SelectInit, so I don't rebuild what the people window already formats. Then the centre gets the first hero's equips as EquipInit, and HxPeopleCenterShowClose is shown.

The centre payload is the new part. For each of the six UI locations I map through HxConstant.UILocToEquipCode to read hmodel.equipList(). A filled slot becomes {Id, Level, IsDeify, HeadPoint, Combine}, with IsDeify meaning strenthLevel is above maxForceLevel(). An empty slot goes out as an empty object, not as null, so the view can simply skip it. The test depends on this: after switching to 关羽, Equip_1's level text must be gone. Around the slots go EmptyUV, name, level, colour from the quality, Hp as Health, and the seven combat stats read by key from getAttributes. I'll make it a static function of the hero so the head-click path can reuse it without extra state.

Left_click carries the head index. I'll ignore indices outside 1 to heros.length rather than index blindly, since a lineup shorter than the number of head buttons is plausible. Center_Click looks up the equip by its Id on the selected hero and opens HxDes.CreateTips with the slot Index and "Center" as the source. That reuses the existing description pop-up rather than adding a centre-specific one. It assumes the view only sends Center_Click for filled slots. An empty slot has no Id, so that case may need a later look.

goodsInit also gains a Status event with BagContainer as goods.length, Cooper from HxRoleUser gold and Gold from money. The field names look swapped against each other, but they follow what the frame's text slots expect. The test reads 贝里：500 from Bag_frame_value_txt_2. Sending Status from goodsInit means it refreshes whenever the list does. A generic Set_TextMesh_Gameobject behaviour also lands, for the name/num and colour broadcasts the centre uses.

The test should open the bag and check that the first head shows 赵云 with +3 in slot 1. Clicking head 1 should switch to 关羽 with +5 in slot 3 and nothing in slot 1. Clicking Equip_3 should open the 皮甲 description. Closing the description and then the bag should leave neither hero panel behind, and no exceptions should be thrown along the way. I still need to confirm that the bag's Hide path tears down the two hero panels. The close assertion depends on it.